The wrapper methods that forward to native calls each store the native result in a throwaway local named `__return__` and then return it on the next line. The name is unclear and breaks our naming conventions, and the extra line adds noise to a codebase full of thin forwarding methods. I want these methods to read as simple pass-throughs. Every call, argument conversion and return value must stay exactly as it is now.

In the cloud iterator wrapper, each method gets the native iterator through `m_NativeIterator.op_MemberSelection()`. It calls a `Module1` function such as `IteratorReset`, `IteratorIncrement`, `IteratorIteratesOnScanDir` or `IteratorGetCurrentIndex`, puts the result in `__return__` and returns it. The local adds nothing: there is no check, logging or cleanup between the assignment and the return. The oddly named variable just pads every forwarding method. The same pattern shows up in the polyline, matrix and polyhedron wrappers, so I'm cleaning it up throughout.

I will return the native call's result directly. The conversions have to stay where they are. `(TIndex)iPointIndex` and `(TIndex)iIncrement` narrow the argument before the native call. The `(global::ZalviRio.MULongIndex)` cast on `IteratorGetCurrentIndex` converts the result back, and I keep it on the returned expression. I also keep the obtaining of `iterator` as its own statement, because the comments explain it, and folding it into the call would hide that. In other files, some methods narrow the result to short after the call, such as `IsPlanar`. Where a comment sits between the call and the cast, I keep a local but rename it to `result`. Elsewhere I put the cast straight on the call.

Behaviour should not change at all. Evaluation order is the same, since `iterator` is still fetched first, then the argument conversion, then the call. Return types are untouched. The right check is that the iterator tests pin down reset to an index, single and multi-step increment, and current-index round-tripping. No new test is needed beyond confirming those still pass.